The private MtopAsync extension wrapper in ElemeActivityCopyService is declared async and awaits a single pass-through call to view.MtopAsync. That adds a state machine for no benefit. I want it simplified into a plain forwarding method with identical results, as part of a small tidy-up pass across the copy helpers.

The wrapper only translates this class's calling convention into the view's. It maps json to post and retry to retries, then awaits view.MtopAsync and returns its tuple unchanged. Nothing happens after the await, there is no try/catch or using around it, and it does no other work. The async/await therefore only builds an extra state machine and re-wraps the same (Ok, Body, Message) result.

I'll drop async and return the inner Task directly. The signature stays Task<(bool Ok, string Body, string Message)>, so callers awaiting it behave the same. The one subtle difference is exception timing. A synchronous throw from view.MtopAsync would now surface at the call rather than inside the returned task. Every caller I'd expect awaits the result immediately, so that should not matter, but I'll probably check the call sites to be sure. A test only needs to confirm that the argument mapping (json→post, retry→retries) and the returned tuple are unchanged.